Super battle droids leak helper objects. The Harmony postfix on Attack.GetAttackOrigin gives each Attack its own helper transform, whose rotation aims at the target. Valheim creates a new Attack instance for each swing. The result is that every shot adds another helper GameObject under the droid, and long fights pile up a lot of objects. A droid should keep one reusable aiming helper for its whole life. Aiming should behave exactly as it does now.

Right now the postfix finds the droid's Character and then calls GetStableOrigin with the Attack instance and the character's root transform. GetStableOrigin looks in a ConditionalWeakTable<Attack, Transform>. If it finds no entry, or finds a helper Unity has already destroyed, it creates a helper and stores it: it calls Remove first, then Add, because Add throws on a stale key. The weak table does let the Attack be collected, but that doesn't help much. Attacks are short-lived, each new swing misses the cache, and a new helper GameObject is made. Unless something else removes the helpers, they probably stay around as Unity objects until the droid is destroyed, so they build up for as long as it lives.

The fix is to key the table on something that lasts exactly as long as the droid. The character's root Transform is the obvious choice, and it is already passed in. I'll change the table to ConditionalWeakTable<Transform, Transform> and remove the Attack parameter from GetStableOrigin. The Remove-then-Add step and the destroyed-helper check stay as they are. Together they still cover the case where the helper is destroyed while the root is still alive. Keying on the root's instance ID in an ordinary dictionary would also work, but then I would have to clean up dead droids by hand. The weak table does that on its own. The per-call overwrite of position and rotation doesn't change, so sharing one helper across swings is fine. Each call rewrites it from the current muzzle and target before it is used.

A test should run two separate Attack instances on the same droid and check that GetAttackOrigin returns the same helper transform, and that the droid's child count doesn't grow. It should also check that two different droids get different helpers, and that a helper destroyed under a live droid gets recreated without an exception.